The dialogs opened from the invoice screen (Form6 for payments, frmBody for invoice lines) keep their link back to the owning invoice in a property called `f4`. The name says nothing about what it holds. It should clearly name the invoice it refers to, so code using it reads plainly.

The invoice user control creates Form6 in two places: the payment grid's double-click and button3_Click. It creates frmBody in fn_ShowfrmBody. Each time it hands itself over through the public `f4` property. Form6_Load then reads that property to find the invoice's btnSave and decide bNewIn. `f4` is probably left over from when the invoice was a form numbered 4. Its type is already frmInvoice, so the name is only misleading. I am renaming the property to `fInvoice` in both dialog classes and updating every caller and reader. I am not adding a shim that keeps `f4` as an alias, because that would leave the unclear name in place.

This is a pure rename. The property stays nullable, and Form6_Load still null-checks it before looking up btnSave. Its behaviour does not change. Other places that read or assign `f4` still need a search, most likely inside frmBody, so the build does not break. A test only needs to confirm that a new invoice still makes Form6 and frmBody treat the row as new.